Editing a row in the product grid crashes when the edited row's unit no longer exists on the product card, for example after the unit was deleted. Importing products also crashes on any failure other than a file read error. Both cases should be handled gracefully: refresh the list, or show an error message.

After a product card edit, the code finds the edited row's unit with `urunkarti.veri.Birimler.FirstOrDefault(s => s.Id == dr.BirimId)`. It then reads `birim.Barkod` and other unit fields straight away. If the unit was removed or changed in the card, `FirstOrDefault` returns null and the next access throws a NullReferenceException. The grid row is probably out of date at that point, so I check for null and call `bAra.PerformClick()` to re-run the search, then return before touching the row. Trying to patch the row in place makes no sense when its unit is gone.

In the import routine, only `IOException` is caught today. Parse, conversion or database errors escape and crash the form. I add a general `catch (Exception)` after it that shows an import error message. It goes last, so file read errors keep their own message. Tests should pin down both paths: editing a row whose unit was deleted refreshes the grid without an exception, and a malformed import file shows the new message.